When a user turns on "remember me" and enters a wrong password, the app still saves those wrong credentials. Later the app behaves as if it could sign in with them. Remember-me should only keep credentials that actually logged in, so that a failed attempt leaves the user at the login page and they can retry normally.

In this popup login handler, while connected, the code checks xRememberMe.IsToggled before calling GetLoginStatus. It then sets Settings.RememberMe to true and stores xUserName.Text and xPassword.Text right away. A failed login therefore leaves RememberMe set along with the bad password. Anything that trusts RememberMe probably reuses those values afterwards, and that is likely why the next profile tap does the wrong thing instead of showing the login page. The success branch already writes UserName and UserPassword, so the simplest fix is to set only the RememberMe flag inside that branch, after IsAuthenticated. Clearing the settings on failure would be the other option, but it could also wipe credentials that were remembered earlier and are still valid.

The same pre-check pattern exists in two other login views, and they need the same change. The test should enter a wrong password with remember-me on and check that the error message appears. It should then go back, tap the profile, and check that no error is raised and the page is ProfileLoginPage. Finally, it should log in with the correct password and land on ProfilePage.